Statistics keys its per-level collectible achievements by casting level identifiers reached through GameManager (GameManager.GameLevel.LEVEL_01 and so on), but GameManager defines no such levels, so the project does not build. Give GameManager those level identifiers, and let the level music fade out with a sensible default duration.

Statistics indexes mk_asLevelsName with (int)GameManager.GameLevel values, so the cast value has to land on the matching name. I'll nest the enum in GameManager because that is the path the callers already use. Its order must follow the level-name array: LEVEL_01, LEVEL_02a, LEVEL_03, LEVEL_04, LEVEL_02b, LEVEL_05. That is not play order, which is odd enough to deserve a doc comment. I still need to check it against mk_asLevelsName, because any mismatch quietly pairs a level with the wrong collectible achievement.

FadeOutLevelMusic currently needs an explicit time. Giving fTime a default of 1.0f lets callers fade with a plain call. Existing calls that pass a time stay valid, and the immediate stop still calls FadeOutAndStop(0.0f). A default parameter is simpler than adding an overload. A test should check that each enum value indexes its intended level name, and that calling with no argument fades over 1.0 seconds.